Several tests that check concurrent behaviour each repeat their own block of code: start eight threads, hold them at a barrier, release them together, count the calls that throw, and join. The copies make the tests long and free to drift apart. Each test should only state which calls run at once and expect zero failures.

The authorization cache test in this file builds eight clients as alice. Inside Domain.Run it sets up its own Barrier of 8, a failures counter and a thread for each client. Each thread sets Thread.CurrentPrincipal, waits at the barrier, calls IsAccessAllowed("svc", "together", "read") inside a try/catch that does Interlocked.Increment, and the test starts and joins all threads and returns the count. The tracing test elsewhere runs the same scaffolding ten times over. I am moving it into a static Domain.FailuresAtOnce(Action[]) beside Run. It sizes the barrier from calls.Length and returns how many calls threw, so each test passes only its calls as Actions.

Setting the principal has to stay inside each Action. The helper creates the thread, and the principal belongs to that thread. Before, the assignment ran before the barrier and outside the try. In the new form it runs after the release, inside the counted call. That is a small change in what a failure means, and it should not matter here. The clients are still built on the calling thread with ToList before any thread starts, so that part keeps its behaviour. The test still asserts 0 from Domain.Run.

FailuresAtOnce is reached from inside the other domain's delegate, so I want to confirm that this works there the way Run's other helpers do. The tracing test can drop its System.Threading using once it calls the helper, and the Domain file needs System.Linq.